The network callback parameters in the GUI screens use inconsistent names (an underscore-prefixed English `_news` in the news screen, a cryptic `prD` in the daily bonus screen) that clash with the Spanish naming used elsewhere. Rename them to clear, consistent Spanish names, with no change in behaviour.

`CargarNoticias` currently takes `ErrorRedBase error` and `ListaNoticias _news`. It bails out, enqueueing the error via `ColaMensajes.EncolarMensajeBasicoServer`, when the request failed or when the received list's count differs from `this.noticias.listado.Count`. Otherwise it fills `this.noticias` and calls `ConfigurarComponentes`. The leading underscore reads like a field convention and the English word sits oddly beside `noticias`. I'll call it `recibidas`, which also separates it from the `noticias` field without relying on a prefix. In `GUIDailyBonus.CargarDatos`, `prD` likewise becomes `datos`.

This is a pure rename. The count check, the early return and the fill logic stay exactly as they are, and I'll keep the comment about the slot-count rule. The XML `<param name>` doc tag has to follow the new name, or the documentation warns about a mismatch. Callers pass these methods as callbacks by position, so they probably need no edits, but I'll still check for any that use named arguments. No new test is needed beyond the existing behaviour continuing to hold.